The message-box wrapper overloads in this file no longer compile. Their calls to the full ShowMessageBox overload pass named arguments under parameter names that the target does not declare: customTitle, icon, skipReminderFlag, useSkipReminderFlagTimePeriods and showFlagCheckBox. The file also imports namespaces it does not need, including DevExpress ones. I want every wrapper to build again and to forward exactly the same values as before, with nothing else in its behaviour altered. This matters because these wrappers are the shared entry points that many tools use to show information dialogs.

Every wrapper in this file ends in one long call to the full ShowMessageBox overload, written with named arguments. That style is useful here because the call is a long run of nulls, -1 and None values that would be easy to misplace if passed by position. The cost is that the argument labels must match the declared parameter names exactly. Five of them no longer do. customTitle, icon, skipReminderFlag, useSkipReminderFlagTimePeriods and showFlagCheckBox each produce an unknown-parameter error, so the file fails to build as soon as the target signature is in place.

The calls in the neighbouring files point to the current names: title, mainIcon, skipReminder and reduceSkipReminder, with a bool true in the final slot. Those files pass that last value by position. Here I label it baseDialogMarker, so I still need to check that this is really the declared name of the last parameter. The name tells me little about what the parameter does. Either way, the value stays true in every call, as it is today.

I prefer relabelling over switching to positional arguments. The GenericDialogForm constructor call elsewhere goes the positional way, but for these wrappers labels guard against the two GenericDialogIcons values or two adjacent nulls being swapped without anyone noticing. I am also not adding aliases or an extra overload that accepts the old names. That would leave two vocabularies for the same dialog and would not stop the next drift.

The rename is purely mechanical, and the values must not move. In each wrapper, formWidth stays either -1 or the caller's own width. The owner stays the caller's owner or null. The icon stays Information, except for the two overloads that use None. The skip-reminder flag stays None, and reduceSkipReminder stays false. expandedInfo, footer and footerIcon keep forwarding whatever each wrapper already passed. Because every argument in these calls is named, order does not affect binding. Even so, I keep each label in its declared slot so the call reads the same way as the signature.

I also want to drop the imports of GeneralAuxClasses, Logging, Settings and the DevExpress namespaces from this file. That fits the other files, which are shedding the same dependencies. Removing the two using static directives, for GenericDialogButtonsDefinition and GenericDialogIconsDefinition, needs more care. This file still refers to GenericDialogButtons.OK, GenericDialogIcons.Information and DoNotShowAgainFlagDialogResult. Those have to resolve from FenroNor.PlantToolsCommon itself, and SkipReminderFlagDefinition has to resolve without an import. I will confirm where these types now live before deleting the directives. Other callers of ShowMessageBox and ShowInfo that use old labels break in the same way, for example names such as parent, instructions, iconExpanded or showCancel. The whole solution needs a search for them.

The first test is simply that the project compiles. Beyond that, a test should confirm that each wrapper still reaches the full overload with the expected values. The icon should be Information, or None for the two overloads that pass it. The buttons should be OK wherever the wrapper fixes them. The skip-reminder flag should be None and reduceSkipReminder false. The owner should be null for the ownerless overloads. The final flag should be true. A null title should still lead to whatever default title the full overload applies.